The shared creation presets cast unit members to Unit before reading their Id, for example ((Unit)ElectricUnit.mA).Id. This clutters initialisers that are already long positional argument lists. Those argument lists are hard to check against the constructor order. The presets should read the unit ids directly and keep the same values.

Today IFlowmeterSettings passes ((Unit)ElectricUnit.mA).Id as the unit argument. In the companion presets class, IPConvertGaugeSettings does the same for both ElectricUnit.mA and PressureUnit.kPa. The cast suggests these members once did not expose Id directly, or that someone wrote it defensively. If ElectricUnit.mA and PressureUnit.kPa are Unit instances, or types that expose Id, the cast adds nothing. It only makes a long positional argument list harder to check against the constructor. The doc comment already warns that ordering matters because most arguments are plain doubles.

I am writing ElectricUnit.mA.Id and PressureUnit.kPa.Id directly and changing no other argument, so the arguments keep their order. The one thing to confirm is that Id on these members resolves to the same property the cast reached. If a derived type hides Id with a different value, the result would change. Other places that still use the cast pattern probably deserve the same cleanup. A quick test should check that each preset's unit id equals the mA and kPa ids.